The linked-accounts picker in app settings gives no way to add a new live account. Users should be able to open the promotions page in the in-app browser from there. A large button should appear when they hold one account and a small one when they hold several.

Today the view model loads LinkedAccounts in Initialize and offers only the close-with-selection command. There is no command for adding an account, and nothing tells the view which add-account button to show. I will create an async command in the constructor, next to the close command. It navigates to WebBrowserViewModel with WebBrowserPrepareParams built from the localized "AddAccount" title and _url. The url has to be ready before the command can run, so Initialize calls PrepareUrl after the accounts load. PrepareUrl and _url are probably still to be written, and what they build needs a look.

The two visibility flags are set from LinkedAccounts.Count: exactly one account gives the large button, more than one gives the small one. With zero accounts both flags stay false, which seems acceptable. The properties themselves and the bindings in the views also have to change. The account-switcher test should pin down two things: with several accounts, ShowAddAccountButtonForMoreAccounts is true, and running AddLiveAccountCommand lands on a WebBrowserViewModel whose Url is the promotions page.